On the "most readers" library report page, the action-bar button that opens the report preview is registered as a generic custom slot, Custom2. It should appear and behave as a proper print button, matching the other report pages, so users get a consistent, recognizable Print action.

Right now the page adds two buttons to BActionBar11 on first load. One is Custom1 with the "Kutuphane_Rezervasyonlarim_mn_Ara" resource key, which handles search. The other is a bare Custom2, and in the click handler's switch Custom2 calls Preview(this). The comments show that Custom2 stands in for an older MIN6 type. A generic custom slot carries no built-in label or icon of its own, so this preview button probably looks unlike the print buttons on the other report pages. Those pages are moving their MIN6 placeholders, and most of their Report placeholders, to ActionBarButtonType.Print.

I'll use Print instead of giving Custom2 a caption key. Print already exists and is what the sibling reports use for Preview. Both the registration and the case label have to change together, or clicking the button does nothing. Custom1 stays as it is because search has no matching standard type. A check should confirm that a Print button renders and that clicking it still runs Preview.